The stock-total check form keeps its own private routine for escaping text inside SQL literals. It is probably no longer needed there, and a second copy of this quoting logic can drift from the rest of the project. Remove it without changing what the form saves.

Right now `Frm_checkstocktotal` defines a private `SqlText`. It converts the value to a string, doubles backslashes only when `myDatabasetype = 2` (MySQL), and doubles single quotes for every database type. Before deleting it I need to search the whole partial class for callers. If nothing calls it, it is dead code and can simply go. If calls remain, they either have to switch to parameters, the way the new seek forms bind `@Seek` and `@BranchNo` (with `?` for OleDb), or resolve to a shared helper. If such a shared helper exists, I must confirm it handles backslashes per database type in the same way. Otherwise MySQL item codes containing a backslash would be stored differently.

The neighbouring helper that routes values through Decimal stays as it is. A non-numeric cell should still throw before any SQL is built and roll back the batch. The project must compile after the removal. A test should save a stock total whose text fields contain both a single quote and a backslash, on each supported database type, and check that the stored values match what they were before.